The beam selection cursor in the 2D overlay has two display problems. Selection lines show up whenever the boxed option is on, and do not follow the line option as they do in the 3D view. Also, once a transparent beam appears in the list, every object after it is drawn without the usual margin. The 2D view should honour the line option, and the margin should only be dropped for the transparent beam itself.

In Draw, inside the ToolNestable branch, DrawBoxes2D and DrawLines2D are both gated on CursorBeamSelectFlags.boxed. The doc comment even says so and notes that Draw3D uses the line flag for its lines. So with boxed set and line cleared, 2D still draws lines. With line set and boxed cleared, it draws none. The 2D overlay should match Draw3D. I gate flag3 on CursorBeamSelectFlags.line and rewrite the summary to say DrawLines2D follows the line flag. DrawBoxes2D stays on boxed.

The second problem is in the loop that walks the object list. The margin variable num is set to 0.0 when a transparent beam is found and its bough becomes the beam, and nothing ever sets it back. Every later object inherits the zero margin. The existing comment describes this. The simplest fix is to set num to 0.02 at the top of each iteration, next to where beam, targetBeam and transparentBeam are reset, and to update the comment.

I still need to check where num starts before the loop. Its initial value should probably be 0.02 too, so the first object behaves the same as the rest. Tests should cover a list with a transparent beam followed by a normal beam, checking that the normal beam gets the 0.02 margin. They should also check that 2D lines appear only when the line flag is set, whatever the boxed flag is.